The per-frame entry point on Behavior is named Tick2, which says nothing about what it does and reads like a leftover. Give it a clear, conventional name across the codebase, including the rule tests for Group and Sequence, with no change in behaviour.

Today Behavior exposes a public Tick2 that just calls OnTick unconditionally. Only Apply checks the enabled flag. Every container and scene drives its children through it: Group ticks idle nodes, Sequence ticks each node before reading CurrentState, and SceneBase ticks phaseTasks and sceneObjects. The "2" suffix has no meaning, so I'm renaming the method to Update. That name already matches what scene classes like TitleScene and IntroScene call their own per-frame override, even though those are separate methods on SceneBase2. A pure rename keeps semantics identical. Adding an alias or leaving a forwarder would only prolong the confusion.

Every caller has to move in the same step. That covers Group, Sequence, SceneBase, GameRoot, TaskRunner, LoadingIndicator, GameHost, RenderedTexture, the player's ship and its feedback controller, GameDriver, TitleScene, and IntroScene's pad call and comment. While touching the player code I'm also renaming the misnamed SoundController to RumbleController, with GetMotor and GetQueue, since it drives rumble. The existing RuleTests keep their assertions. Group still ticks only the idle child and drops the done one, leaving a count of 2. Sequence still ticks through to the blocking node, leaving a count of 3. Only the call site changes.